When a cancellation XML is built for a sale that had a consumer CPF, the CPF is written inside the ide block, and dest is always sent empty. The consumer CPF belongs in dest. Move it there so the cancellation carries the consumer document where it is expected. A valid CNPJ should stay in ide, and dest should stay empty when there is no valid CPF.

Right now the builder adds the CNPJ to XML_CABEC inside ide when it passes Eh_CNPJ_Valido. In the CPF branch it appends the CPF to XML_CABEC too, so the CPF lands in ide right before signAC. After ide closes it writes a literal empty dest. The CPF is being put in the wrong place. To fix that I hold the CPF in a local string, XML_DEST, which starts empty. The branch that currently appends the CPF will assign it there instead, and dest will wrap that string. I am keeping the existing conditions exactly as they are, because the only thing wrong is where the CPF ends up. The Elgin builders also get the CPF moved into dest, but they drop the rule that a non-empty CNPJ keeps the CPF out, and the comments that say dest is always empty need updating.

A valid CPF should produce dest with the CPF and leave it out of ide. An invalid or empty CPF should still give an empty dest. A valid CNPJ should stay in ide. Tests should check all three cases, along with signAC and numeroCaixa 001.